The field item window still refers to the page-change callback type through PageManager, while the field menu windows for spells and travel destinations use it by its plain name. The windows need to agree on one way of naming it so the field tool windows build together and keep behaving the same. Paging back and forward, and moving to the previous or next bag tab at either end of the pages, must work as before. Precious items must still get their own description.

In its setup the item window wires four callbacks on circularManager. SetPageBack and SetPageNext handle normal paging. SetTabBack and SetTabNext run when the pager cannot move past the first or last page, so the window switches bag tabs instead. Each callback is wrapped as a PageManager.WhenChangePage. The field magic windows wrap SetPageBack and SetPageNext in an unqualified WhenChangePage, so the delegate is probably meant to be one type that every window sees at that name. Keeping the nested spelling here would probably no longer resolve, or would refer to a separate type from the one circularManager expects.

I only change how the four delegates are named. I keep which method goes to which hook: move back gives SetPageBack, move forward gives SetPageNext, no move back gives SetTabBack, and no move forward gives SetTabNext. I could try to keep both names alive, but that would leave two spellings of the same callback across the menu windows. Other users of the nested name elsewhere in the project still need a look.

In the description code I also drop the this. qualifier on itemdata when calling IsEnableEquipItem. The branch stays as it is: a result of 0 picks ItemPrecious, and any other result picks the bag-item text. I need to check that no local or parameter named itemdata shadows the field there. A test should page past both ends of a bag and confirm the tab changes. It should also confirm that a precious item still shows its precious description.